The extension methods over arrays of IntervalData use names that say nothing about what they hold. The receiver is called "array" in every overload of GetNextOpening, IsOpening, FindOpeningInterval, GetEndTime and GetEndTimeWithoutDaysCheck. The filtered result inside GetNextOpenInterval is called "array2". Readers have to work out from context that these are schedule intervals and, in the second case, the ones that still open in the future. I want these to read clearly, in line with the naming cleanup happening across the codebase. Public signatures and behaviour must stay exactly as they are for every caller.

Every method in this static extension class takes its IntervalData[] receiver under the name "array". GetNextOpening maps each interval to its next opening relative to a DateTime. It drops results equal to DateTime.MinValue and returns the earliest remaining value, or MinValue if none remain. GetNextOpenInterval keeps the intervals whose next opening is after MinValue, orders them by that opening and returns the first one, or null. That filtered, ordered result is stored in "array2". FindOpeningInterval returns the first interval in array order that reports IsOpening for the given time. IsOpening is simply a null check on that result. The two end-time methods take the currently open interval, fall back to the next upcoming one, and have their own handling when neither exists.

None of this is wrong. The problem is readability. "array" names the container type, which the signature already states, and says nothing about its contents. "array2" is worse: it hides the one useful fact about that collection, which is that it holds only intervals that still open, soonest first. The same generic-name pattern is being cleaned up in neighbouring code, for example the HH:mm parsing helpers and window checks in the single-interval extensions, so this class should match.

I'll rename the receiver to "intervals" in every overload, including the parameterless ones that read TeldatiaModuleManager.timeModule.Now. I'll rename "array2" to "upcoming". "intervals" matches the element type and reads naturally at the call sites inside the class, such as intervals.FindOpeningInterval(dt). "upcoming" describes what the where and orderby clauses produce. I considered changing the query syntax or collapsing the filter-then-index into FirstOrDefault, but I'm not doing it. GetNextOpenInterval calls GetNextOpening twice per element, and reshaping that is a behavioural refactor, not a rename. The task is names only. The local "source" in GetNextOpening and "intervalData" in the loops are also left alone; they're acceptable, and changing them adds churn without much gain.

The edge cases matter only to confirm nothing moves. An empty input still yields MinValue from GetNextOpening and null from GetNextOpenInterval. Overlapping intervals still resolve to the first match in array order, as the doc comment on FindOpeningInterval says. The doc comments refer to behaviour, not to parameter names, so they stay as they are. The comment "First match in array order wins" still reads correctly, since "array order" there means element order, not the old identifier.

On what else needs checking: these are extension methods, so callers can use the receiver positionally, but a static-form call could still pass it by name. I should still search the project for any call that passes the receiver as a named argument, e.g. GetNextOpening(array: ...), or that uses the other parameter by name. Renaming a parameter would break that kind of call at compile time. I expect none, but it needs a look. Nothing in the class touches reflection on parameter names.

For tests, the point is to pin behaviour so the rename is provably inert. GetNextOpening should return the minimum non-MinValue opening, and MinValue when every interval is exhausted or the array is empty. GetNextOpenInterval should return the soonest-opening interval and null when none remain. FindOpeningInterval should return the first of two overlapping open intervals. The end-time methods should fall back to the next upcoming interval when none is open. If those pass before and after, the change is purely cosmetic.